On an SCC calibration, the repeatability screen does not reliably show one reading row per selected point, the way the ENAC screen does. Technicians can end up with readings that do not match the points chosen. The SCC screen should lay out its rows from the point count shown on load, just as ENAC does. Tests should cover this, and should also confirm the NATA maximum difference.

The repeatability form has a SCC-specific branch that takes "2" out of ddlPoints before the multi-run reference handling. Removing an item probably changes which point count is selected or displayed. But the code that builds the reading rows runs in ddlPoints_SelectedIndexChanged, and it probably never runs for this change. The visible rows then stay sized for the old value and no longer match the points list. The simplest fix is to call ddlPoints_SelectedIndexChanged(sender, e) right after the removal. That reuses the same layout path the user triggers by picking a value. I prefer that to copying the row-building logic or reordering setup, since the handler is already the single place that keeps rows and points in step. The call goes before the SCC_Multi_Rep block, so any first-run reference work that follows sees rows that are already correct.

For tests, the existing EnacRepeatabilityShowsARowForEachOfItsPoints already checks this for ENAC. I'll turn it into a TestCase over "ENAC" and "SCC" so both types must show a row per point. While I'm in the file, I'll add a NATA check. It enters a reference of 100 and ten loaded readings: nine at 100.001 and one at 100.004. It then asserts that txtDeviation reads "0.004", which pins the maximum difference to the largest deviation rather than some average or spread.